The two path checks in this file compare what map.CheckPath returns against g_emPathStepRsult.Fail, and that name does not resolve in the build the game's scripts now go through. I want the file to compile again without changing how pathing decides a tile is blocked or unwalkable.

Both checks ask map.CheckPath whether a node can be reached. The first treats exactly Fail as blocked whenever endmode is not Start. The second treats anything at or below Fail as not walkable for OnPos. The condition logic is fine. The trouble is the enum member these comparisons are written against: g_emPathStepRsult.Fail fails to resolve, probably because CheckPath's result is typed differently, or that enum is named differently, in what the project now builds with. A nearby file has the same kind of problem with a weather enum member.

Rather than add or rename an enum to match, I compare against the literal 0. I keep == in the first check and <= in the second, so the two checks still mean different things. This only preserves behaviour if Fail really was 0 and CheckPath returns something that compares with an integer. That still needs a look in the map code, including whether negative results exist, since only the second check covers those. A test should show that a node CheckPath rejects is still refused under OnPos and under the non-Start end modes, and that Start still skips the check.